The grid paging filter on Web API actions misbehaves on several kinds of results. When an action returns a plain in-memory list, sorting by a column name from the request does not work, because the filter no longer knows the element type. When no sort column is requested, the filter still reorders every result by its first property, throwing away the order the action chose itself, even when no paging is asked for. Wanted: sort only when asked, keep the action's order otherwise, and still give the database a stable order when a page is requested.

Right now, any enumerable result that is not already an IQueryable goes through Cast<object>().AsQueryable(). A List<SomeDto> therefore becomes an IQueryable<object>, and Sort cannot find properties on object by name. So in-memory results cannot be sorted by column, and ordering by the first property probably finds nothing either. When the value implements IEnumerable`1, I will use the non-generic AsQueryable instead, because it keeps the real element type. I will keep the Cast<object> route only for untyped collections.

In Page, Sort is called unconditionally. With an empty sort it falls back to the first property, so the action's own OrderBy is always replaced, and unpaged results get reordered too. The keepOrder overload then returns whatever it is handed, so it does nothing useful. If Sort ever returns null, for a type with no usable property, the old paging branch would end up calling Skip on null. I will call Sort only when sort is non-blank, and drop keepOrder. When paging without a requested sort, I need an ordered source only for the database. An EnumerableQuery runs Skip in memory and keeps the list order as it is. A query whose Expression.Type is an IOrderedQueryable already carries the action's OrderBy. Anything else gets ordered by the first property, falling back to the raw query if Sort returns null.

One edge case: a Where applied after an OrderBy gives an expression typed as plain IQueryable. That query will be reordered by its first property even though it has an order. It is a tolerable loss, and the fallback keeps it safe on the database. Tests should check these cases. A List of DTOs sorts by a named column, including descending order. An ordered database query keeps its order across pages. An unsorted in-memory list keeps its order, with or without paging. The total count is unaffected by all of this.